In the main window's code, a few names make it hard to read. The boolean field that records whether push-to-talk mode is on is just called `ptt`. That looks like the "ptt" message the form sends and like `pttKey`, so it is easy to mistake for the key state. The owner-key handler also uses one-letter locals for the bootstrap file path and its parsed contents. Please give these clear, descriptive names so the push-to-talk flow and the owner-key lookup read plainly. Behaviour must stay exactly the same.

Right now the form keeps a `ptt` boolean next to `held` and `pttKey`. The `ptt-mode` web message sets it, and it decides whether `keyTimer` runs. The timer's Tick handler checks it before comparing the pressed state with `held` and sending a "ptt" message. The name reads like "push-to-talk is pressed", but `held` actually carries that meaning. `ptt` only says whether the mode is on. On top of that, the outgoing message is the string "ptt", so a reader can't tell from the name whether the field is the mode, the key or the transmit state. I'm renaming it to `pttMode`, which matches the incoming `ptt-mode` message type it mirrors.

The `room-owner-key` handler crams a whole try block onto one line, with `p` for the path to owner-bootstrap.json and `d` for the deserialized dictionary. I'm renaming those to `path` and `keys`. That way the line says what it does: build a path, read it if it exists, and pull `creatorKey` and `managerKey` out of it. I'm leaving the one-line layout and the empty catch alone. Reformatting would go beyond a pure rename and changing the error handling would be a behaviour change, and that isn't what's being asked for.

A few things need care so the rename stays a rename. `path` differs in case from the `Path` class, so `Path.Combine` still binds to System.IO. I still need to check that no local called `path` or `keys` already exists in an enclosing scope of this lambda, because C# rejects that kind of shadowing. Every use of the field has to change together: the Tick delegate, and both the assignment and the start/stop check in the `ptt-mode` branch. I'll search the rest of the file for any other use of `ptt` as an identifier, taking care not to touch the "ptt" and "ptt-mode" string literals. The web page depends on those, so they must stay exactly as they are.

There's no new logic to test. The build has to compile cleanly. A manual check should confirm three things. Toggling push-to-talk mode from the page starts and stops key polling. Pressing and releasing the key still sends "ptt" true and false. The owner-key request still returns the creator and manager values when the bootstrap file exists, and empty strings when it doesn't.